When a sound is paused and then played again, it does not cleanly pick up where it left off. A new clip is selected, which also advances the playback order. Play after Pause should resume the same paused clip without changing that order.

Today, Play runs the full selection path even when isPaused is set. It picks a clip, which advances the order, assigns it to audioSource and may randomise the pitch. Only at the end does it call audioSource.UnPause instead of Play or PlayDelayed. So a resume swaps in a different clip, skips one in the sequence and can change the pitch. The existing comment already admits the clip was "just reassigned". Guarding only the clip assignment would still leave the pitch and order side effects scattered around. I'll put an early return right after the null and empty-clip checks instead: if isPaused, call the class's own UnPause and return. That helper probably also clears isPaused, which I need to confirm. The delay stays ignored on resume, as it is today.

Tests should pin down the following. After Pause then Play, the same clip keeps playing. The next fresh Play picks the clip that would have come next without the pause. Pitch is not re-randomised, and a non-zero delay is not applied. A null audioSource or empty clip list still makes Play return before any resume, because those checks stay first.